Event bundling by context fingerprint can put events with different contexts into the same bundle. The fingerprint is built by concatenating the device, environment, product and user fields with no separation. Different field values can therefore produce the same string and the same hash. For example, two products whose id and version split a shared string at different points collide, and a missing context is indistinguishable from one with empty fields. Events with genuinely different contexts should always get different fingerprints. Events that differ only in deliberately ignored fields, such as device model or generated anonymous user id, should still share one.

Today the fingerprint method feeds a StringBuilder through four GetFingerprint overloads (device, environment, product, user) and hashes the result with StringUtility.GetSha256hash. Each overload returns early when its context is missing. Otherwise it appends raw values one after another, such as DeviceType, AnonymousDeviceIdv1, Manufacturer and ProductName for the device. Nothing marks where one value ends and the next begins. "ab"+"c" and "a"+"bc" give the same input to the hash. Across contexts, a field in one can bleed into the next context's first field. A skipped context also looks the same as a present context whose fields are all empty.

I want an encoding that is unambiguous at both levels. A plain delimiter between fields would still break if a value contains that delimiter. Escaping would work but is fussier. Prefixing each field with its length and a colon is simple and self-delimiting whatever the content. So I'll add a small helper that converts the value with Convert.ToString, treats null as empty, and writes length, ':', text. Every per-field Append routes through it. Between contexts I'll append a '|' after each GetFingerprint call. Since each context's fields are length-prefixed, the bar can't be confused with field content. It also separates contexts positionally, so an absent context (nothing written) differs from a present one with empty fields (a run of "0:" entries). The helper takes object because some fields may not be strings, probably enums or ids. Convert.ToString covers them.

Null and empty both encode as "0:". Within one context I accept that, since it matches how the old Append treated them. The deliberate omissions stay as they are: device Model, GeneratedAnonymousUserId, and SessionID staying in so sessions bundle separately. Every existing fingerprint value changes. Anything that persists or compares stored fingerprints, such as existing bundles or cached keys, needs a look to see whether it must tolerate the switch.

Tests should check several cases. Two product contexts whose ProductId/ProductVersion split the same concatenation differently must yield different fingerprints. A null Environment must differ from an Environment with all empty fields. Values shifting across a context boundary must not collide. Contexts differing only in Model or GeneratedAnonymousUserId must still produce identical fingerprints.